The click handler for saved local searches in the UI names its cast of the menu item's tag `item2`. This reads like a sibling of `item` rather than the saved search it holds, which makes the handler harder to follow. Give it a meaningful name without changing behavior.

ToolSearchClicked casts the sender to a ToolStripMenuItem and reads its Tag as a LocalSearched. If that is non-null, it calls BLLBibliography.SearchByTermInAll with the SearchType, SearchFields and Name of the saved search. It then pushes the results into BibliographyList. The only problem is the local name `item2`. It suggests a second menu item when it is the saved search itself, so I rename it to `search`. The same tidy-up is going on elsewhere, with `i`/`i2`/`i3` becoming `groupId`, `node1` becoming `currentNode`, and `str1` becoming `text`.

This is a pure rename inside one method, so the null check, the `as` cast and the arguments passed stay the same. I keep `item` as it is, since it really is the menu item. The existing edge cases stay unchanged too. A tag that is not a LocalSearched is still silently ignored. `item` itself is still dereferenced without a null check. A test only needs to confirm that clicking a saved search still loads the same bibliographies as before.